Query results cannot be converted to nullable types: asking QueryRunner for something like int? or DateTime? fails when the value is converted. Non-IConvertible results are also pushed through their string form. Callers need nullable targets to work, and need non-convertible values handed back as they are.

Right now the runner checks whether formattedResult is IConvertible. If it is, it calls Convert.ChangeType with typeof(T). Otherwise it turns the value into a string with Convert.ToString and then calls ChangeType on that string. ChangeType cannot target Nullable<U>, so any nullable T fails even when the value itself, say a plain int, would convert fine. The string fallback is also wrong. A non-IConvertible object such as a Guid or a byte array cannot be rebuilt from its string by ChangeType. Those values probably already have type T, so a direct cast is the right step.

My plan is to use Nullable.GetUnderlyingType(typeof(T)) and fall back to typeof(T) when it returns null, then box and unbox to T. For the non-IConvertible branch, I just cast. That cast throws InvalidCastException if the value doesn't match T, which is more honest than a string round trip. A null formattedResult is not IConvertible, so it reaches the cast. That works for reference and nullable T but throws for a non-nullable value type.

Tests should cover int? from an int result, DateTime? from a DateTime, and a Guid coming back unchanged.